Several spots in the Task UI settings code, including GetDescription and the AutoExecuteSetting constructor, copy a parameter into a pointless local variable before using it. This clutter makes the parsing harder to read. Simplify these spots without changing any behaviour.

In GetDescription and the AutoExecuteSetting constructor, CaptionString is first assigned to a local s, and s is only used once, to split on '$'. The local adds nothing. String is immutable and the parameter is never reassigned, so calling CaptionString.Split('$') directly behaves the same. That includes a null CaptionString, which throws at the Split call either way. Both methods still index strCaptions[1] without a length check, so a caption with no '$' fails exactly as it does today. This is a readability pass, not a fix.

The same cleanup is worth applying to the companion files I'm touching. These include the unused SendMessage return value, the throwaway resources locals in the foreach loops, and the intermediate MaxLevel. A test should pin down that GetDescription and the constructor produce the same label and radio captions for a sample "a|b$c|d" string as before.